The device model source files carry using directives that nothing in them needs, which clutters the code and hides which BrinoLin namespaces each file really depends on. Trim them so that every import reflects a real dependency and the project still builds cleanly.

This file imports BrinoLin.Extension.Services.Logging, Services.Reference, Frameworks.EDDDataObjects.Infrastructure and Frameworks.EDDDataObjects.Queries. They are probably unused here, and the compiler should confirm that before I drop them. One risk is that a namespace might supply an extension method the code calls. Removing it would then cause a build error or quietly switch to another overload, so I'll check any errors closely. The remaining imports, including the Font alias to EDDDataTypes.EDDDataTypes.Font, stay as they are.

In the sibling files, the usings sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. There, a bare BrinoLin could bind to ZenbeFen.Components.BrinoLin, so those files get global:: as well as trimming. Here the directives sit at file scope before the namespace declaration, so BrinoLin already resolves from the root and plain removal is enough. Success means the project compiles and behaves exactly as before.